When the player dies and the level has to restart, this component does nothing, even though it already reacts to level exit. Whatever state it manages (probably boss or level progress tied to weapon fire) should be handled on player death too, so a restart begins cleanly.

The component subscribes in its setup to _playerBase.Events.OnWeaponIsFired and GlobalEventsBase.Instance.OnLevelExitPressed, and it unsubscribes from both in its teardown. It never hears GlobalEventsBase.Instance.OnPlayerDiedAndNeedRestart. So when the player dies and a restart is needed, anything it handles on exit (and probably boss-related state, given OnBossReachedEndWaypoint) is left as it was.

I'll add an OnPlayerDied handler and hook it to OnPlayerDiedAndNeedRestart next to the other subscriptions. I'll mirror it with an unsubscribe in the teardown so a destroyed or disabled instance doesn't stay subscribed to the global singleton and get called on a later death. The handler's body still needs to be written. Its signature has to match the event's delegate, which I should confirm on GlobalEventsBase. A test should fire OnPlayerDiedAndNeedRestart and check that the handler runs once. After teardown, firing it again should not call the handler.